The end-game panel spells out the full namespace of the Corgi Engine sound manager every time it plays the win or lose sound. That is noisy and inconsistent with the cleaner style wanted across the scripts. Tidy it without changing behaviour.

When the result is -1 or 1, the panel plays the "Lose" or "Win" animation. It then calls PlayOneShot at volume 1 on the persistent SoundManager singleton, naming it as MoreMountains.CorgiEngine.SoundManager. A draw plays only its animation. The long qualifier adds nothing if the namespace is already imported. Other scripts are getting the same tidy-up of redundant qualifiers, such as UnityEngine.Time, System.Int32 and Facebook.Unity prefixes, so the short name fits the rest of the code.

The one risk is name resolution. I need to confirm that the file imports MoreMountains.CorgiEngine, or add that import. I also need to check that no other SoundManager type is visible from this file, because an ambiguous or wrong match would either fail to compile or quietly bind to a different singleton. Behaviour should stay identical, with the same clips, volume and branches. A check only needs to confirm that the win and lose paths still play their sounds.